The map screen's opening scroll code in Map2 wraps `MAP_HEIGHT` in a pair of parentheses that do nothing. This makes the start-position formula harder to read and compare with the target formula beside it. It should be tidied up as part of a wider readability pass, with no change to how the map scrolls.

In the scroll setup, `value` is the start position. It divides `MAP_HEIGHT + (stage - 3) * MAP_HEIGHT` by the same denominator `toValue` uses, then clamps with `Mathf.Clamp01`. The start numerator wraps the bare `MAP_HEIGHT` in its own parentheses. Parentheses around a single identifier change neither evaluation order nor type, so they only add noise. They also make the line look different from the `toValue` line when the two are really the same shape.

I will drop the extra pair and leave the rest of the expression as it is. I won't add casts or rework the formula, because that could change the arithmetic. Whether `MAP_HEIGHT` and the denominator are integer or float still needs a look on its own. This cleanup must not touch that. Edge cases stay the same: any stage, including the example stage 3 for level 35, gives the same clamped value. A check should confirm that `value` and `toValue` come out identical for a few levels before and after.